When a GenericDataInputStepPropertiesChangedEvent sets a verification status together with a value on a step that is empty, the step is not marked complete, because completion is judged against the old value. The step should count as complete straight away.

The event handler now sets VerificationStatus on the GenericDataInputStep first, and only then assigns GenericValue and CustomFieldText. According to the comments, the VerificationStatus setter recalculates StepComplete through PropertiesUpdated, and that recalculation reads GenericValue. So it sees the stale value. On a step with no value, a "Yes" plus "42" leaves StepComplete false. The other two setters only store values and do not recalculate anything.

The simplest fix is to assign GenericValue and CustomFieldText first and set the status last, so the one setter that triggers recalculation sees the final state. I could call PropertiesUpdated explicitly afterwards, but reordering avoids a second recalculation path. I also need to update the comment so it describes the new order. The logging that follows does not need to change. A test should start from an empty step, process the event with YesNoType.Yes and a value, and assert that StepComplete is true.